The download manager keeps the combined product resources and teacher-submission resources in a private list named `_objList`. The name says nothing about what the list holds or why, so readers have to trace the download start-up code to learn that it is the set of files being downloaded in this pass. It is also used to match completed downloads and to decide when to prepare the JSON. Give the list a name that states its role. Behaviour must stay exactly the same: same downloads, same completion counting, same single call to prepare the JSON.

Right now the start-up method validates the two source lists, `_objProductResourcesList` and `_objProductResourcesTeacherSubmissionList`. It concatenates them into `_objList` and calls `DownloadProductResource` for each entry, using its download path, local path and product ID. If the combined list is empty, it calls `PrepareJSON` straight away. The completion handler then searches the same list for the entry whose `FileDownloadPath` matches the finished URI. It increments `_iTotalFilesDownloaded` and, once that counter equals the list's count, clears the list and calls `PrepareJSON`. It does this in three places: a normal completed download, a zero-byte download, and the catch block. A generic name like `_objList` hides the fact that this list is the download queue and the completion target. It also sits awkwardly next to two sibling lists whose names are descriptive.

The fix I want is a plain rename to `_objResourcesToDownload`. Every read, `Find`, `Count` and `Clear` keeps its current place and order. I could restructure things, for example by dropping the field and building the list locally, or by tracking remaining items rather than a counter. But the completion handler runs later and needs the same list the start-up code built, so the list has to remain a field. Changing the counting logic would go beyond a naming cleanup.

The field is declared in another file of the same namespace, probably a partial part of the same class. That declaration has to be renamed together with the uses here, or the build breaks. I also need to search the project for any other reference to `_objList` on this class, since a leftover would fail to compile.

No edge case should change. An empty combined list still triggers `PrepareJSON` immediately. The zero-byte branch and the exception path still count toward completion. Clearing still happens just before `PrepareJSON` when the counter reaches the count. A test should check that when there are no resources, `PrepareJSON` runs once at start-up. It should also check that with several resources, including one that completes with zero total bytes and one that throws in the handler, `PrepareJSON` runs exactly once, after the last completion, and the list is empty afterwards.